The nested helper classes in _Generic_961bdabe9c66fd2955915ab3a8782b43_GenericRDSC1 have opaque two-letter names such as kq, kr, kw and lm. This makes the visual-state setup for the item template hard to read and maintain. Each class should carry a name that says what it builds or holds.

In this file, kq is the shared owner. It has methods such as dur that take a VisualState, and every state builder points to it through a field. kr holds the VisualState c28 and a kq reference in dvv, and its summary says it declares nothing else. Because the names say nothing, a reader has to trace every field to learn what a class is for. I'm renaming kq to TemplateElementSetup and kr to NormalStateBuilder. I'm keeping the field and method names (c28, dvv, dur) so the change stays a pure type rename and the generated-style members don't all have to move at once.

These classes are partial and referenced across several files. Each partial declaration, every field typed as kq (dwd, dwf, dwh, dwj, dwl, dxf and others), the constructors, and the doc comments and code comments that mention the old names all have to change together, or the build breaks. I'll also rename the sibling builders (ku–ll) to match the state each one names, such as SelectedStateBuilder and DisabledStateBuilder, and lm to CachedHandlers. Before finishing I'll search the rest of the project for any remaining references to the old names. CachedHandlers is marked Serializable, so renaming it probably changes its serialized type name, and that needs a check. The test is simply that the project compiles and each state still gets the same Name and storyboard.